When duplicates or cost trimming change the arena guardian deployment, the code that resends it to the server does not build against the current server-message API. The request must say which result it expects and handle the reply, so the game compiles and the update still goes out.

Right now, when changeArenaGuardianDeployInfo is set, the code calls ServerMessage.instance.SendGuardianConfigRequest with only myMatchGuardianInfoMap. The sender probably needs the expected result protocol and a response callback passed in explicitly now. Other call sites are getting the same treatment: explicit null callbacks, filled-in sound arguments, casts on uids, and static helpers in place of extension-style calls. I will pass CGNETMESSAGE_RESULT_GUARDIAN_DEPLOY_MONSTER_ARENA as the expected result and ServerMessage.PrintResultMessage as the handler.

I could write a custom delegate that parses the reply and refreshes state. Nothing here acts on the answer, though. The local map is already corrected before the send, and the loop after it reads that map, so the reply only needs logging. PrintResultMessage reads the length, protocol and reason and logs them only when GHGlobal.ShowDebugLog is set. The send still happens only when the deployment actually changed. A test should check that trimming produces exactly one request carrying that protocol, and that an untouched deployment sends none.